Skill triggers talk to their sub-skill over more than one event-ID scheme. Some use the old `NotifyDefine` constants, some use `ESkillSubEvtType`, and some use `SubSkillNotice`. Listeners and broadcasters that are meant to meet can end up keyed on different IDs, and the code is hard to follow. The fly trigger, and the triggers that work like it, should use the single fight message set, `FightMsg`, for start, fly-distance refresh and finish.

Right now `SkillTrigger_Fly` subscribes `Start` to `NotifyDefine.SKILL_ACTIONSTART` and `RefreshFlyDis` to `SKILL_ESSENTIALREFRESH` in `ParseParam`. It releases both in `End`. When `_remainDistance` drops to zero or below, it broadcasts `SKILL_REMOVESUBSKILLFX` with `false`. Other triggers do the same work under different enums. Aim uses `ESkillSubEvtType.StartAim` and `HasAim`, and another trigger ends through `SubSkillNotice.Skill_End`. I am mapping all of these onto `FightMsg`, cast to `ushort` since `Notify` is keyed that way: start becomes `BroadTrigger`, refresh becomes `RefreshFlyDis`, and finish becomes `SkillFinish`. I considered aliasing the old constants to the new values, but that would keep three vocabularies alive. One enum is cleaner. I keep the bool payloads exactly as they are, `false` for removal and `true` where the collider-check or hit path already passes `true`.

The add and release calls must move together. If `ParseParam` adds under a new ID while `End` releases under the old one, handlers leak and run again on reused sub-skills. That applies here, in DartBackFly and in CheckCollider. Subclasses that override `ParseParam` (BuffFly, CurveFollow) need the same IDs. The code that broadcasts these events, and the finish listener, probably live elsewhere and still need checking so they use the same `FightMsg` values. A test should confirm that a fly trigger's `Start` fires on `BroadTrigger`, that reaching zero distance emits `SkillFinish`, and that `End` leaves no handlers behind.